The import runner for DTA orders pretends to be asynchronous: its Run is an async Task that only awaits a completed dummy task at the end, while all the actual work runs synchronously. It should be an honest synchronous Run, like the order-commit runner, so callers and readers aren't misled and no needless state machine is built.

Today ImportDtaOrderCommandRunner.Run is declared async Task. It first rejects an IbanAccountId that does not exist, then parses the payments, calls CreateOrder and AddPayments, and at the end awaits Task.FromResult(true) only so the compiler does not warn about the async keyword. Nothing really awaits I/O, so the task is always already complete on return. I am making Run a plain void override and dropping the dummy await. The alternative would be dropping async and returning Task.CompletedTask, but CommitOrderCommandRunner is being moved to void Run too, so the base CommandRunner's abstract Run signature has to change to void in step.

Because of that, every other CommandRunner subclass and every call site that awaits Run, or passes its task on, still needs a look and has to be updated to call it synchronously. One behavior shift: exceptions used to be captured in the returned task, and now they throw straight at the caller, so the surrounding error handling probably needs checking. A test should pin down that a missing IbanAccountId still gets rejected before anything is stored, and that a valid import still creates the order and adds the payments.